Disposing the Google Earth graphical view control leaves it hooked up. Afterwards it can still receive aggregated events, timer ticks, camera changes and process-exit notifications. Disposal should fully detach the control so a dead instance stops reacting and can be garbage collected.

Right now the dispose path returns early if already handled. Otherwise it deletes the temporary Google Earth cache directory and disposes the googleEarthProcess handle. It never unsubscribes from eventAggregator, never stops the timer, and never removes OnTimerTick, OnCameraChanged or GoogleEarthProcessOnExited. Those subscriptions keep the disposed control reachable. Its handlers can also still fire: a tick or camera change after the cache is gone would work on a torn-down object.

I'll do the teardown at the top of the non-early-return branch, before the cache is deleted. First I clear isSyncronized, then unsubscribe, stop the timer and detach its tick. If camera is non-null, I detach CameraChanged and null it. I detach Exited just before disposing the process, because the viewer itself is deliberately left running and may exit later. A test should dispose the control, then raise a camera change, a timer tick and process exit, and confirm no handler runs.